The public API for removing callbacks misspells "Subtract" as "Substract" in several methods, including SubstractCompleteEvent and SubstractCPRPointsCallback. Callers must write the typo, and it makes the names awkward to find. Rename these public methods to the correct spelling everywhere they are declared and called.

This class forwards callback removal to `_myDicomRead`. Its public wrappers are `SubstractCompleteEvent`, `SubstractCPRPointsCallback`, `SubstractBezierCPRPointsCallback` and `SubstractDirectionPointsCallback`. The scene-level class calls each of these per `SceneImg` through methods with the same misspelled names, and the layout code calls the scene versions when it switches CPR callbacks. I'll rename the wrappers here, the scene-level methods and their loop calls, and the two call sites in the layout code. I'll also fix the "Substract method" doc comment so it names the renamed methods. Because the methods are public, anything else that calls the old names will stop compiling, so I need to search the whole solution for other callers.

I'm leaving the inner `_myDicomRead` calls alone: `SubstractDrawCPRPointsEvent`, `SubstractDrawBezierCPRPointsEvent` and `SubstractDirectionPointsEvent`. Renaming those reaches into another layer and can be done separately. `SubtractCompleteEvent` on `_myDicomRead` is already spelled correctly. Behaviour does not change; only the names do. The main check is that the solution builds. A test that adds a CPR callback, removes it through the renamed method and confirms it no longer fires would show the forwarding still works.